The conditional-jump event classes (the two-operand IF events and the party-membership check) are harder to read than they should be. Their property accessors push values through extra int and uint casts on the way into and out of the parameter store, as if it held some other integer type. Values that are already StrVariables are cast to StrVariables again. Two local names describe the wrong thing: one holds a byte offset, and one holds a jump distance, not a data size. Please tidy these classes so the code reads honestly. Encoded and decoded bytes must stay exactly the same.

The parameter store behind these events holds long values. The setters already end in a long conversion, and elsewhere an expression like Params["SrcValue"] is passed to StrVariables with no cast. Even so, the getters for FirstBank, SecondBank and Condition read the stored long, narrow it to int, and only then cast to eventBanks or eventConditions. The setters do the reverse: they cast the enum to int and then to long. EVT_IFPRTYQ does the same thing through uint for PartyCharacter. In the ToStringRuntime overrides and the DataToStringPrototype delegates, FirstValue and SecondValue are cast to StrVariables, but those properties already return StrVariables. None of these middle steps does any work. They suggest the store holds ints or uints, which is wrong, and that costs the next reader time.

I will cast straight from the stored long to the enum in each getter, and straight from the enum to long in each setter. I will drop the StrVariables casts completely. Another way would be to change the store's value type, or to add typed helper accessors on the base class. That touches every event class and every existing stored value, which is far more than a readability fix should. The direct casts also match how the setters of sibling events such as Destination and Speed already store their bank and value pairs, so the whole family reads alike.

Two names need fixing too. In the decode path, secondToken is really the byte offset where the second operand starts: 3 for Z_BYTE and 4 for Z_WORD. So I will call it lSecondOffset. In the encode path for the IF events and EVT_IFPRTYQ, lDataSize holds the result of CalculateJump. That is a jump distance. Its low byte is always written, and its high byte is written only when pLong is set. In EVT_IFPRTYQ the byte at index 2 is written only when the value is greater than zero. Calling it lJump says what it is. The control flow around both variables stays as it is.

Edge cases come down to whether dropping the middle cast can change a result. For stored values within int range, which covers the nibble-sized banks from Data[1] and the one-byte condition and character, going from long to enum directly gives the same result as going through int. I will still check the underlying types of eventBanks, eventConditions and PartyCharacter, to be sure none of them is declared in a way that makes the shorter cast behave differently for values taken from real scripts.

These same redundant casts probably appear in other event files that store banks and values the same way. Examples include the digit-window, timer, speed and coordinate events, plus the places that allocate Data with new byte[(int)Size]. Those should get the same treatment so the codebase stays uniform. Where an event stores a byte property such as IdWindow, assigning the byte without an explicit widening cast should be enough.

A test should check that nothing observable moves. Decode known byte sequences for the byte and word IF variants, for example EVT_IFUB and EVT_IFUWL. Check FirstValue, SecondValue (bank and address) and Condition. Then re-encode and compare byte-for-byte, covering both short and long jumps. Do the same for EVT_IFPRTYQ with a zero and a non-zero jump. Also compare the ToStringRuntime output before and after the cleanup, so the text is unchanged.